The session values (current user ID and company ID) can only be reached by writing `Data.Data.UserID` and `Data.Data.CompanyID`, because the session class sits in a namespace with the same name as the class. This doubled prefix is noisy and confusing across the app. Code should read these values simply as `Data.UserID` and `Data.CompanyID`, and the applicant list must behave exactly as before.

The applicant list screen imports `ValreVio.Data` and reads `Data.Data.UserID` in two places. The first use picks the query: the "manager" account sees applicants of every member with m_level 1, and any other account sees only its own company's rows. The second use decides which columns feed the search fields. `Interviewee.CompanyID` also returns `Data.Data.CompanyID` on every access. The session class is moving up so that it lives directly under the root `ValreVio` namespace, and the interview forms already refer to it as plain `Data.CompanyID`. Once that move happens, the `ValreVio.Data` namespace no longer exists. The import here then fails to compile and the doubled references become wrong, so both have to change together.

This file sits in `ValreVio.Applicant`, so a bare `Data` should probably resolve through the enclosing `ValreVio` namespace to the class. That lookup happens before the file-level usings such as `System.Data` or `System.Windows.Data` are considered, so I don't need an alias or a full qualification. I still need to check that no other `Data` type or namespace in the project shadows it. The comments that mention `Data.Data.CompanyID` should be updated to match. Behaviour must not change. A test should confirm that the manager sees applicants across companies, that an ordinary account sees only its own c_idx, and that `CompanyID` still reflects the current session rather than a value stored per row.